When a StyleMarker's styleLabel is changed to a label that no style in the StyleManager defines, the element keeps showing the old style. This happens for images, buttons and text. The element should stop using the previous style once its label no longer matches it, so that stale colors and fonts are not silently kept.

Right now each branch (image, button, text) checks whether the cached style is null or has a different styleLabel. If so, it loops over the matching StyleManager list and assigns any item whose label matches. The cached field is never cleared before the search. If no item matches, the old style object survives, and the next check ("style != null") applies it anyway. So renaming a label to something undefined leaves the previous look in place, and the mismatch check runs again on every refresh.

The fix is to null the cached field (style, buttonStyle, textStyle) inside the mismatch branch before searching. A failed lookup then really leaves nothing assigned. I'm keeping the existing search, so if several items share a label, the last one still wins. With no match, nothing gets applied and the component keeps whatever it currently shows. I'd test it by setting a valid label, then switching to an unknown one, and checking that the cached style becomes null.